Bootloader data that the device code writes does not read back correctly. The setter reads the valid-app-data flag from the wrong position, so the round-tripped flag differs from what was written. Reading must match the writer's layout, so the flag survives a write-then-read cycle intact.

The setter reads BootloaderVersion at 0, DeviceType at 2, then up to MaxSerialNumberSize bytes of SN starting at 4. It then takes ValidAppDataFlag as a UInt32 at fixed offset 20. According to the existing comment, the writer lays things out differently and places the flag elsewhere. So a flag that was written never comes back. Because the catch swallows any exception, a short buffer can also quietly leave older field values in place. The writer puts the flag in the final four bytes, so the reader should take it from BootloaderDataSize - 4. I'm not keeping a hard-coded offset, because it breaks whenever the record size or serial length changes. A similar offset mismatch exists for DataStructVersionNumber after the 32-byte record, and it is being corrected in the other file.

The SN read stays as it is: trimming nulls and showing "?" for test devices is unchanged. A test should take a populated object, serialize it, assign the bytes back, and check that ValidAppDataFlag, SN, DeviceType and BootloaderVersion all match. It should also cover a nonzero flag, so that reading zeros by accident cannot pass.